The compressed XML text produced by the purchase form is only readable on machines that share the same default text encoding. Compressed data saved on one machine can make decompression throw on another. Compressed output should be portable text that any machine can decompress. Text that was already stored in the old form must still decompress.

Today CompressXElement GZips the element's XML and turns the raw compressed bytes into a string with System.Text.Encoding.Default. DecompressString reverses that with the same encoding. Arbitrary GZip bytes are not valid text in most code pages, so the round trip depends on the local default encoding and can be lossy. The comment already warns that input from a machine with a different default encoding won't rebuild the GZip stream and decompression throws. Base64 is the obvious fix because it maps any byte array to plain ASCII and back exactly. So CompressXElement should return Convert.ToBase64String of the compressed array.

Existing stored strings are still in the Default-encoded form, so DecompressString can't just switch over. I'll try Convert.FromBase64String first. On FormatException I'll fall back to the old Encoding.Default path. One edge case is legacy text that happens to parse as valid Base64. It would decode to bytes that aren't a GZip stream, and GZipStream would probably fail later rather than fall back. That case seems unlikely but should be kept in mind. Tests should check that a compress/decompress round trip returns the same XML. They should also check that a string built the old way still decompresses.